The conversion factor between render pixels and physics units is hard-coded as 0.05 and 20 in many places, including the circle fixture radii here. These scattered literals can drift apart, so every conversion should come from one shared definition.

In this file, two places build a CircleShape, and each sets its _radius to the render radius times the literal 0.05f. One uses a radius of 15, which gives 0.75. Elsewhere in the project the same factor shows up as 0.05 or 0.05f when going from pixels to physics. Its inverse, 20 or 20.0f, shows up when going the other way: body positions, joint anchors and bomb impact centres. Nothing ties these numbers together, so retuning the scale means finding every copy by hand, and missing one would quietly misalign fixtures and sprites.

I'll use Physics.world2PhyScale for pixel-to-physics conversions and Physics.phy2WorldScale for the reverse. That matches the names used at the other call sites. These two must keep exactly the values 0.05 and 20 and stay inverses, so behaviour does not change. The existing comment about the 0.05 factor stays accurate. A test should check that a radius-15 circle still gets a physics radius of 0.75. It should also check that a position converted to physics and back comes out unchanged.